The room screen tests never check what happens when a player picks a room that is already full from the room search list. A fourth player can see a published room showing "3/3" among all rooms and tap it. The join request should be sent and refused, the player should land back on a fresh room list, and no stage detail should open. This needs a test so that the refusal path cannot silently break and leave the player stuck or dropped into a stage they never joined.

The existing tests in this class cover room flows such as a code that matches no room stopping at the not-found dialog. Nothing drives a join against a room that is already at capacity. I can build that state through the API helpers. One player signs in past the first stage and opens a published portal for MasterStageId 1002. Two more players then sign in with common data and send ApiBattleJoinRoom using that room's id and code. From the count shown, the room's limit is probably three.

A fourth player then goes through the real UI: quest top, Btn_findRoom, Btn_allRooms. The test waits for a QuestRoomSelectComponent whose banners include one reading "3/3", runs a few frames so the list settles, and checks that banner's title is "森の奥". That title confirms it is the stage I opened, not some other full room.

For the refusal, I record s_server.Answered("battle/join_room") before tapping the banner. Afterwards I wait for a QuestRoomSelectComponent that is a different instance from the original list and still shows the full room. That distinguishes a rebuilt list from the old one lingering. I then assert that exactly one more join_room call was answered. Asserting the server answered, rather than relying on the UI alone, shows the client actually tried to join and was turned away, probably with room_is_full. Finally, no QuestStageDetailComponent should exist, so a refused join never leaks into stage detail.